The dialog forms in ZalneLia still use the designer's default names for their buttons, button1 and button2, and their click handlers follow the same pattern. In ParamaterSqlRun, which prompts for SQL parameter values, nothing in the code says which button confirms and which cancels. You have to go back to the designer text or layout to find out. The buttons should have names that state their role, matching the labels the user sees. The form's look and behaviour must stay exactly as it is, including the Enter and Escape keys.

Today ParamaterSqlRun declares two Button fields, button1 and button2. In InitializeComponent, button1 is labelled "OK", placed at 246,222, given TabIndex 1 and wired to button1_Click. That handler clears Strbuild and walks through the enteredValue controls to build the parameter text. button2 is labelled "Cancel", sits at 327,222 and has DialogResult.Cancel. It has no click handler. The form sets AcceptButton to button1 and CancelButton to button2, and adds both buttons to Controls before panel1. The problem is only naming. The button1/button2 pattern runs across the project's dialogs, and a reader of button1_Click has to work out that it is the OK path.

I will rename the controls after their captions: btnOK and btnCancel, with the handler renamed btnOK_Click. The neighbouring forms get the same treatment. The about dialog uses btnOK, and NewName uses btnOK and btnCancel. The settings form uses btnSave, because its button reads "Save", and btnCancel. Keeping the name tied to the visible label gives a consistent rule rather than a guess. I could leave the fields alone and only set the Name strings, or add comments, but that would leave the code itself unclear. The designer pattern also keeps the field name and the Name property in step, so I will change both together.

Every place the old identifiers appear has to change in the same step, or the build breaks. That covers the field declarations, the constructors in InitializeComponent, the property assignments, the Click subscription naming the handler, the AcceptButton and CancelButton assignments, and the two Controls.Add calls. The "// button1" comment headers should follow, so the designer-style code stays readable. The order of the Controls.Add calls stays as it is, since that order decides z-order. Location, Size, TabIndex, Text, DialogResult and UseVisualStyleBackColor keep their current values. If any .resx file or other code refers to these controls by their old names, it still needs a look. A string-based lookup such as Controls["button1"] would not fail to compile, but it would quietly return nothing, so I will search for the old names as strings too.

One edge case concerns behaviour. Enter must still run the OK path through AcceptButton. Escape must still close the dialog with DialogResult.Cancel through CancelButton and the button's own DialogResult. Both hold as long as the renamed fields are the ones assigned. The body of the OK handler stays untouched, so the way Strbuild is built from enteredValue does not change either.

No test is likely to exist for this form. Worth pinning down: the project compiles, and after InitializeComponent the form's AcceptButton is the "OK" button and its CancelButton is the "Cancel" button. Clicking OK after filling the parameter controls should still fill Strbuild as before. A quick manual run of the parameter prompt, pressing Enter and Escape, confirms that nothing has shifted for the user.